When a posted policy's reinsurance is adjusted, the differences screen only covers the facultative contract (56) and quota share. Cessions and coverages ceded as coinsurance (id_facultativo 55) never show up there. Repeated refreshes can also pile up detail rows. The adjustment should also show the coinsurance difference, and each refresh should start from a clean detail table. This lets coinsurance adjustments be computed and posted correctly.

Right now `Actualiza` calls `CalculaDiferencias` for two groups only. One is reaseguros and coberturas whose id_facultativo is 56, labelled Facultativo. The other is those with a null or zero id_facultativo, labelled Cuota_Parte. Anything tagged 55 is left out. The coinsurance entry generator in the other form now reads the COASEGURO row's primaDif from `_dtDiferencia`, so that row has to exist or the lookup fails. I add a matching call labelled `Enumeradores.TipoProporcional.Coaseguro` for the id 55 cessions, and another for the id 55 coverages, both under "CESION". Each sits beside its facultative counterpart. I keep the literal 55 next to the existing hard-coded 56 rather than building a wider abstraction.

`Actualiza` appends detail rows, so I clear `_dtDiferenciaDetalle` at the start; otherwise calling it again would duplicate them. I should check whether `_dtDiferencia` itself needs the same reset inside `CalculaDiferencias`. A test should cover a policy with a coinsurer and check that the Coaseguro difference row is present, that repeated refreshes keep the same detail row count, and that the prima sign drives the coinsurance entries.